The example program and the test fixture treat 127.0.0.1 as the BACnet "broadcast" address and probe it directly. Device discovery is meant to exercise real broadcast behaviour, so on loopback it should use the loopback subnet's broadcast address. A sending socket needs its broadcast option set for that.

Right now the example sets BACNetService.BroadcastAddress to IPAddress.Loopback and calls FindDevice with IPAddress.Loopback as well. The tests do the same and also fill VirtaulLinkLayerFactory.CurrentBroadcastAddress from the loopback bytes. So discovery is really a unicast to 127.0.0.1 presented as a broadcast, and the broadcast path is never tested. I'll use 127.255.255.255, the broadcast address of the 127.0.0.0/8 loopback subnet. Then I'll derive everything else from BACNetService.BroadcastAddress so the values can't drift apart: the FindDevice target, and in the tests the CurrentBroadcastAddress computed with BitConverter.ToUInt32. That is better than spreading a second hard-coded address around.

A datagram to 127.255.255.255 is only allowed if the socket has its broadcast option set. I still need to confirm that the socket setup in the link layer does this. If it doesn't, sends will probably fail. The in-process BacnetDevice 1001 still has to receive the broadcast and answer. The fixture's Find should keep returning device 1001, and FindDevices over 1000–2000 should still list it.